Helper logic is duplicated across the codebase. Several scripts repeat the same "get this component, add it if it is missing" block. The UI base handler keeps thin wrappers and text overloads that each re-implement what a shared utility or a sibling overload already does, such as colouring a value or handling a missing text format. I want one place for each piece of behaviour, so that fixes land once and callers cannot drift apart.

In UIHandler, most of the region is forwarding wrappers around Utility. The GetHandlers overload that takes a plain Func<T2, T1> key and the GameObject-based UpdateChildCount add nothing over calling Utility directly, so I'll drop them. The typed UpdateChildCount and the UIEnumMode variant of GetHandlers stay. Any caller of the removed overloads has to switch to the Utility versions, and I still need to search the project for those call sites. The SetText overloads have their own problem. The UITextFormat version handles a null format itself by joining the arguments with spaces before it ever reaches Utility.GetText. The eColor version builds the colour string inline, null check included, instead of reusing the string-hex overload right below it. I'll make the format version always go through Utility.GetText, and make the eColor version resolve the hex through GameColor and delegate to the hex overload.

The edge cases are the null inputs. I still need to confirm that Utility.GetText gives sensible output for a null format, because the space-joined fallback no longer lives here. The hex overload also probably needs to turn a null value into empty text the way the inline code did. Elsewhere, the get-or-add blocks in AudioPlayer, VFXData and FlyEmitterManager collapse into a single Utility helper that returns the existing component or adds one. Tests should check three things. A null format and null value produce the same label text as before. Colouring through eColor matches colouring through the hex string. The helper never adds a second component when one already exists.